The user prediction view model has small readability problems in the code that fills the cornerstone label and the hidden passion label. The first-letter strings are built with `Substring(0, 1).ToString()`, and that extra call does nothing. The hidden passion value, which is a comma-separated list, sits in a local variable named `CurrentUserAlphabet`, which misleads anyone reading the code. Behaviour should stay exactly the same. The goal is only to make this part easier to read and maintain. Similar naming and redundancy cleanups are being made elsewhere in the app at the same time.

The view model currently builds `FirstCharValue` from the first character of `FullName` and `FirstCharnum` from the name value of the first character of `FirstName`. Both calls chain `.ToString()` onto `Substring(0, 1)`. `Substring` already returns a string, so the call is redundant and only adds noise. Dropping it gives the same strings, so `LblCornerStone` comes out as before. An empty `FullName` or `FirstName` would throw from `Substring` either way. That edge case is unchanged and is not part of this cleanup.

Further down, `Globals.PredictionModel.HiddenPassion` is read into a local called `CurrentUserAlphabet`. That name suggests a single letter or the user's alphabet, but the value is checked against null and split on `spearator` into `strlist`, and its entries fill `LblHiddenPassion`. Renaming the local to `hiddenPassion` makes the intent clear. The rename is purely local: the null check, the split with `StringSplitOptions.None` and the `strlist.Length == 1` branch stay identical. I am leaving other odd names alone here, such as `spearator` and `FirstCharnum`, to keep this step narrow. They may be worth a later pass.

The same kind of cleanup is happening elsewhere. The frame command now uses `parts` instead of `s`, the store-version check uses `storeVersion` instead of `html`, and `UpdateAppStartCount` becomes `IsFirstAppStart`. Nothing outside this method uses these locals, so no callers need to change. A test would pin down that, for a known user and prediction model, `LblCornerStone`, `LblHiddenPassion` and the frames' `ClassId` strings match their previous values. The hidden passion check should cover a null value, a single entry and several comma-separated entries.